The account streaming figures controller no longer lines up with the client identifier types and figure view types it switches on. The names it compares against are probably not the members those types define now, so the control either fails to build or resolves the account and picks the figure layout wrongly. A looked-up client, bet account, sub-account or username should resolve to the right account, and physical versus other accounts should get the right balances layout.

Two places in the controller depend on enum members. When account details arrive, it sets `ActiveView` on the view state facade to `PhysicalAccountView` or `VirtualAccountView` depending on `IsPhysicalAccount`. The comment says this raises `ActiveViewChanged` and rebuilds the figure list. In the client lookup callback, it branches on `ClientIdentifierType`. Account-style identifiers (`ClientAccountId`, `ClientAccountUN`) and client-style identifiers (`ClientId`, `ClientUN`) that have an associated client take their account identifier from the client details. Client-style identifiers without one go on to `BeginAccountLookup`. These names are probably out of step with the enums as they are defined now.

I'll keep the branching as it is and map each old name to its current member. The physical case becomes `PhysicalView` and the non-physical case becomes `DefaultView`. Account identifiers become `BetAccount` and `SubAccount`, and client identifiers become `Client` and `Username`. I won't add casts or fall back to a default. The pairing is not name-for-name, especially `ClientAccountUN` to `SubAccount`, so I need to check in the business layer that each member means the same thing the old one did. Other users of these enums may need the same update and still need a look.

A test should drive the controller with a fake `IStreamingFiguresView` wired to the real services. That needs the test assembly to see the internal controller. The test should assert which figures end up shown for a physical account versus a non-physical one. It should also check that a client with no associated client goes through the account lookup and ends with the expected account on the view.